The plugin's common helpers carry small readability problems. They call ToString on values that are already strings, such as exception messages and app-setting lookups. They initialise a connection-result enum from a bare literal 0. They store a boolean in a local only to return it on the next line. Nothing is broken for users, but the noise makes the connection and access-check code harder to read and review. The clutter should go, without changing behaviour. This file is being tidied along with the rest of the Common namespace, where vague names are being made clearer too.

Several spots in this file work fine but read poorly. In the connection switch, the catch blocks for versions 6 and 7 and the one just before them pass ex.Message.ToString() to Plugin.writeLog and into the returned error string. Exception.Message is already a string, so the ToString is redundant. The same redundancy shows up in writeLog and sendStats. There, WebConfigurationManager.AppSettings[...] returns a string, and it is null-checked and then ToString'd before the comparison with "1". Dropping ToString in those comparisons keeps the behaviour the same, because the null check still runs first and short-circuits.

The less trivial item is `G2_Server.Connection result = 0;` in the version 6 and 7 branches. C# allows a literal 0 to convert to any enum. That is why it compiles, but it hides which state the default stands for. I want the named member G2_Server.Connection.FailedToConnect instead, so a reader can see that the result is pessimistic until a connect call sets it. Before I commit to that, I need to check the enum declaration. If FailedToConnect is not the member with value 0, this stops being a pure rename. It would then matter whether any path reads result without first assigning it, and I need to check the branches between the initialisation and the checks on result. I expect that every path assigns result from a Connect call, but I'll confirm it. I'm not tempted to leave the 0, or to cast it explicitly. Either choice keeps the reader guessing.

In the access-check method near the end of the file, the query result's Rows.Count > 0 goes into a local named access, which is returned right away. Returning the expression directly reads just as well and drops a name that adds nothing. The query string itself stays as it is. This is a readability pass, and reshaping how the query is built is out of scope here.

This fits a broader tidy-up across the namespace. Elsewhere, names like retval, servers, user, dir, and a single-letter TimeSpan become descriptive. Redundant conversions such as an explicit Contains<Char> type argument and a Convert.ToInt32 on the script ID are dropped. Those live in other files. In this file I only touch the redundant conversions, the enum literal and the needless local. I keep message text and log text character-for-character identical, because callers may show the returned error strings to users.

Testing is mostly about confirming nothing moved. A connection attempt that throws should still log the exception message and return "An error occurred while connecting. (" plus the message plus ")". writeLog should still trace when SOLVERENDebugMode is "1" or when forceLog is true, and stay quiet when the setting is missing. sendStats should still do nothing unless SOLVERENEnableFeedback is "1". For the enum change, a test on the version 6 and 7 paths should show the same outcomes as before for a failed connect.